When a second TooltipManager is disabled, for example a duplicate that gets torn down, it clears the shared singleton even though the first manager is still active, so tooltips stop working. Only the manager actually held as the instance should clear it. Explicitly destroying the current manager should also clear the instance right away.

Right now OnDisable clears _instance with no condition. Awake sets the singleton, so any other TooltipManager that gets disabled also wipes the reference to the live one. That happens with a duplicate on another object, or a copy that is switched off or destroyed. After that, lookups through the singleton find null while the real manager is still running. I'll clear it only when _instance == this. That is the usual guard and keeps the "null when disabled" promise for the owning manager. I'll also reword the summary so it says the instance is cleared when the manager it holds is disabled, not when any component is disabled.

DestroyCurrentTooltipManager calls Destroy(gameObject), and Destroy is deferred until the end of the frame. Until then _instance still points at a manager that is about to go away. Setting _instance to null before calling Destroy closes that window. OnDisable will run later, and its guard then sees the field is no longer this and leaves it alone. A test should check that disabling a non-instance manager leaves _instance unchanged, that disabling the instance clears it, and that the instance is null straight after DestroyCurrentTooltipManager, within the same frame.